In the watch-videos popup, the bonus multiplier's countdown misbehaves. Showing the popup again while a countdown is running starts a second countdown alongside it. After a step down, the next step does not get a fresh time-out. Each step should decay on a single, full-length countdown.

When the popup is refreshed with m_current_multiplier above 1, it calls m_timer_object.StartCoroutine(time_out_coroutine()) unconditionally. If a countdown from an earlier display is still running, both coroutines tick down the same state. Each one then lowers the multiplier when it finishes, so the bonus can drop twice as fast or skip a step. Separately, when time_out_coroutine finishes, it decrements the multiplier (floored at 1 by Mathf.Max) and hides m_slider_timer. It never resets m_remaining_multiplier_time, so whatever leftover value it holds carries into the next step's countdown. That value is probably zero or negative.

I'll stop all coroutines on m_timer_object before starting the new one. That is simpler than keeping a Coroutine handle, but I should check that nothing else runs coroutines on that object. After the decrement, I'll set m_remaining_multiplier_time back to m_time_out. A test should show the popup twice at a multiplier of 2 or more and confirm that only one step is lost per m_time_out. It should also confirm that each later step waits a full interval.